The network storage service no longer builds against the updated shared schema and request-service contracts. Those contracts have renamed several things this service uses: the credential type member for storage credentials, the SMB member of the storage client type enum, the silent-lookup parameter on the request service's try-get, and the property setter, which no longer takes a clone argument. The service needs to compile against these contracts again. Its behaviour must stay the same: how credentials are tagged and matched, which share client is built, and how missing storages and credentials are read.

Today the service tags new and incoming credentials with credentialType.storage. It builds SMB share clients by passing storageClientType.SMB.ToString() to the share client factory. It calls storage.Set with clone: false in every place it writes serverName, location, type, capacity, freeSpace, usedSpace, the credential and backup.storageType. Its two try-get lookups, for the credential (read through the cache) and for the persisted networkStorage (with the caller's flow), pass silent: true to TryGetAsync. All four of these go through the shared contracts, and those contracts have changed. The sibling services are being moved the same way: executionFlow becomes flow, fieldList becomes attributes, and the storageType members become local. So this file is one consumer among several in the same migration.

I update the call sites in place. I won't add aliases or overloads in the contracts to keep the old names alive, because the other consumers are already switching and two spellings would linger. The credential type becomes credentialType.networkStorage and the client type becomes storageClientType.Smb. The Set calls drop the clone argument, and the try-gets pass suppressAnyError: true. These are mechanical replacements, but some of them can change runtime behaviour, so I check each one.

First, ValidateCredentialAsync builds an OData filter from the enum's string form and ranks matches with OrderByDescending on the storage type. After the rename the filter asks for 'networkStorage' instead of 'storage'. Credentials already persisted as 'storage' would then fall out of the match unless the stored values are migrated or the serializer maps the old name. That still needs a look. If nothing covers it, existing credentials could be duplicated instead of reused.

Second, the factory key used to be "SMB" and will now be "Smb". I need to confirm that the share client factory registers its SMB client under the new spelling, or matches keys case-insensitively. Otherwise the non-Azure path would fail to resolve a client.

Third, Set without clone. The old calls opted out of cloning on purpose. The comment next to the credential assignment notes that the validated credential may be a different, already persisted object that replaces the one on the request. I need to check that the new Set does not clone by default. If it does, the credential stored on the request would be a copy and not the persisted object, and that could affect later reference checks. The other writes are scalars or enum values, so cloning matters little there, but I still confirm the default. Fourth, I confirm that suppressAnyError has the same meaning silent had. GetStorageAsync's callers, and the comment about persisted being read silently and possibly null, depend on a missing item coming back as null and not throwing.

Tests should pin down several things. An incoming credential with the default type ends up as networkStorage. The search filter text contains the new type name alongside undefined and activeDirectory, and a networkStorage match is preferred over the others when passwords match. A non-Azure location produces a client from the factory under the Smb key. A missing storage or credential yields null from the try-get path and no exception. The backup handler still sets storageType.network only when no storage type is set, and the validation path still writes serverName only when it is empty.